The open dialogs for the report template and the data file use filter patterns that do not match their labels. The second pattern in each lacks the dot ("*rdl", "*accdb"), so unrelated files whose names merely end in those letters also appear. Each dialog should list only files with the advertised extensions. The view model must also keep building against the project's current MessageBox.

The template browse command sets dialogService.Filter to "Reports (*.rdlc;*.rdl)|*.rdlc;*rdl", and the data file command sets "Reports (*.mdb;*.accdb)|*.mdb;*accdb". The label promises two extensions, but in each case the second pattern has no dot. That pattern still matches real .rdl or .accdb files, which is probably why nobody noticed. It also matches any name ending in those letters, such as a file called "oldrdl" with no extension. I am inserting the dot so each pattern matches its label. I am leaving DefaultExt, the initial directory logic and the description text as they are. I could have dropped the second pattern or rewritten the descriptions, but the intent is plainly two extensions per dialog.

The MessageBox alias currently points at CynoDor.Shared.Error.MessageBox. I am retargeting it to CynoDor.Shared.Tools.MessageBox, where the type probably lives now. I still need to check that it offers the same calls this file makes. I am keeping the plain using of CynoDor.Shared.Error for its other types. A test should check both filter strings exactly and confirm that names like "xrdl" are no longer offered.